The program-level tests for TechWriter2012.exe are all marked as skipped, because the executable could not be built when they were written. It builds now, so these tests should actually run. Two of them are out of date. The version banner they expect does not match what the test build prints. The last test only checks that a missing project is refused. It should instead show that a user can start the window once and then build a real project from the command line into an HTML page. That proves the product works end to end, not just that it starts.

Right now every test in ProgramTests carries Skip = Pending, and the Pending constant notes that TechWriter2012.exe is not built yet. None of these scenarios run at all. The executable is now produced, so the skip and its constant can go and all three tests become plain facts. There is also an unused-skip problem to avoid: once one test runs, leaving the others skipped would hide whether they still describe the program.

CommandLineRefusesTrialNeverStarted expects the banner "TechWriter 2012 Release 12.0". The exe as built for tests probably carries no real version stamp, so the banner it prints reads "TechWriter 2012 Release 0.0 Build 0". I would rather match what the program actually reports than invent a version the test build does not have. The exit code 86 and the expired-trial message stay as they are.

The third test is where the real work is. Today it starts the window, kills it, and then asks the command line to open missing.techwriter, expecting exit code 4 and "Unable to open the project." That only proves the command line gets as far as opening a file. I want it renamed to WindowStartBeginsTrialThenCommandLineBuildsProject and to exercise a real build. After the window start, the test has to bring the per-test user settings under mConfig into the state they reach once the user accepts the first-start prompt. It locates user.config by searching mConfig recursively, because the settings folder name underneath is not fixed. It then writes a project into a fresh folder. To build that project it uses TechWriterProject.Create, adds an XsdSource named "Orders" with CommentModel.LocationNotes pointing at order.xsd under the test's base directory, and adds an HtmlOutput "Page" writing shop.html, then saves it as shop.techwriter.

The run passes the project path in quotes, since temp paths can contain spaces, and adds /refresh. The test pins down exit code 0 and the "TechWriter build successfully completed" line on standard output. It also checks that shop.html exists and contains a table, so a build that reports success but writes nothing would still fail.

Outside this file, the test project needs references to the Jaltetor.TechWriter, Common and Schema namespaces. It also needs Data/Schema/order.xsd copied to the output directory, and that still needs a look. The HtmlOutput constructor taking a name and file name, and the relative output path resolving against the project folder, are assumptions I should confirm against the project code before relying on them.